The login step still creates its main and event-log data contexts through the old DataBase-qualified type name. The payroll data model has been reorganised, so login should build both contexts against the current context type and keep the project compiling and logging in.

At login the code sets ConnectionAttach and then builds two separate contexts from DataBase.ClassDataBaseAsan7.ConnectionString: asan_dbAsan7 for normal work and asan_dbAsan7_EventLog for the event log. Both are currently written as DataBase.Asan_dbAsan7. Elsewhere, the payroll entity types are being referenced as AccountingDataContext.* rather than DataBase.*, and the context is named unqualified as Asan_dbAsan7. So the qualified name here probably no longer resolves. ClassDataBaseAsan7 itself still sits under DataBase, and so does Asan_dbAttachmentDataContext, so those references stay as they are.

I drop the DataBase qualifier on both constructor calls to match the other call sites, rather than adding a per-file alias. I still need to check that this file's using directives bring the context type into scope. The two contexts must stay distinct instances from the same connection string. A test should confirm that after login both fields are non-null, are not the same object and use that connection string, and that the attachment context is built from ConnectionAttach.